Several names in the Mollie payment plugin are misleading or inconsistently cased. The mismatched names make the code harder to read and invite mistakes. One example is the order-GUID parameter spelled `orderGuidstr` in `GetNopCommerceOrderAsync`. The goal is clear, consistently spelled names throughout, with no change in behaviour.

`GetNopCommerceOrderAsync` takes the order GUID as a string named `orderGuidstr`. It returns null when the string is blank or does not parse as a GUID. Otherwise it looks the order up through the order service. The lowercase "str" breaks the camel-case convention used elsewhere, so I rename it to `orderGuidStr`. The rename touches the parameter, the `IsNullOrWhiteSpace` check and the `Guid.TryParse` call. The logic, the null returns and the lookup stay exactly as they are.

This belongs to a wider naming cleanup. For example, a local called `mandateId` actually holds the Mollie customer ID, and `CompleteCompletePaidOrder` repeats a word. Callers that pass this argument positionally compile unchanged. The only thing still to check is any caller that passes it by the name `orderGuidstr`. No new test is needed beyond the existing ones: blank or non-GUID input still returns null, and a valid GUID still resolves the matching order.